The "block" attribute parsing in the perma-lock command reads into a local string named isBlockPermaLock. It looks like the IsBlockPermaLock field but is the raw attribute text, not a flag. That is confusing to read and easy to misuse. Give it a name that says what it holds, with no change in behaviour.

Right now the parse reads the optional "block" attribute through ZXP7EpcGen2Encode.GetStringAttribute into a String local called isBlockPermaLock. It then sets the IsBlockPermaLock field to true only when that text equals "yes", ignoring case. The local and the field differ only in the case of the first letter. The "is" prefix also suggests a boolean, when the local is really the raw attribute value. A reader could easily assign or test the wrong one. I'll rename the local to blockValue and leave the logic as it is. A missing attribute leaves IsBlockPermaLock false, and any text other than "yes" also leaves it false.

This belongs with the other naming cleanups in the managed code, such as the ConnnectPerCard and ezxp7EpcGen2Encode fixes. Only this local's declaration and its two uses need touching. A test should confirm that block="YES" sets the flag, while "no" or a missing attribute leaves it false.